The AQ report prints allele frequencies only for Undetermined_HiddenAllelePresent, Passed_Edited and Failed_Edited results, and dashes for every other quality. That is backwards: those three should show dashes, and all other qualities should show their numbers, so normal results carry readable frequencies.

In the report code, inside the loop over alleles, the check on tempQuality goes into the frequency-printing branch only when the quality is Undetermined_HiddenAllelePresent, Passed_Edited or Failed_Edited. The comment above it says those three are the only ones worth printing, and every other quality gets a dash. So ordinary passed or failed results lose their numbers, while the hidden-allele and edited cases print values that should be hidden. The cause is simply that the condition is inverted.

The smallest fix is to negate the test: require tempQuality to differ from all three values, joined with &&, and leave the branch body alone. That body handles the allele name, including replacing an empty name with a label. I also rewrite the comment so it no longer states the old meaning. I prefer this to swapping the if and else bodies, which would move more code for the same result. Swapping would also risk breaking the empty-allele handling. A test should check two things. First, a plain passed result prints numeric frequencies. Second, each of the three listed qualities prints a dash for every allele, empty allele names included.